In the local firewall dialog, after an action runs, its result message in the footer is immediately replaced by the summary from the grid refresh that follows. The user never gets to read the outcome. The action's result should stay visible after the refresh.

Right now the action handler awaits the action on a background task and logs the result through RegistroLogVentana.ResultadoFirewall. It then calls MostrarResultadoAccion to put the result in the footer, and only after that awaits RefrescarGridAsync. The refresh probably writes its own summary to that same footer, so whatever the action reported gets overwritten almost at once. The ordering is the cause. The simplest fix is to run the refresh first and show the action result afterwards, so the result is the last thing written. I prefer that over having the refresh skip its summary, because that would need a flag and would change refresh behaviour everywhere it is called.

A few things need care. The refresh sets the UI busy and then not busy in its own finally, so buttons may be enabled for a moment before this method's finally runs. That is unchanged, and I'll note it in the comment. If the refresh throws, the catch block handles it and the action result is not shown in the footer. It is still logged, because logging happens before the refresh. A test should check that the footer shows the action result, not the refresh summary, once the handler completes.